The XML doc comments and notes in the launcher test classes point to other projects by bare numbers such as 005, 006, 008, 011, 013 and 014 ("011's LauncherConnector", "014's file server"). Nobody reading the tests can tell what those numbers mean without a key that the code does not carry. The comments should name the projects or assemblies they mean, or drop the reference where the type name is enough. A reader should then be able to find the code that a test depends on without asking anyone. No test behaviour should change.

The summary on MasterLauncherTests describes each job of the master launcher and says where the code behind it lives. It does this by number. It opens with "The master launcher's jobs (014)". It says the client side is "005 with 011's LauncherConnector". Further on it names "006's GameSettingsUpdater", "008's SessionSaver" and "013's HtmlPlotter", and GameHandler.KillAllRunningGames is marked "(011, ...)". The comment in PcWithWrongLauncherVersionIsHeldApartAndReportedOnceWhenItDisconnects also speaks of "011's LauncherConnector". These labels mean nothing in the code. The namespaces in the using lines, such as ZalvaNor.YggBifrost.Networking, are what a reader actually searches for. So the comments should use the names a reader can look up.

The mapping follows from the context of each reference. 005 is the ClientLauncher, and 014 is the MasterLauncher. 011 holds LauncherConnector, SettingsManager and GameHandler, which is ZalvaNor.LauncherCore. 006 holds GameSettingsUpdater and SerializerManager, so it is ZalvaNor. 008's SessionSaver belongs to ZalvaNor.YggBifrost. Where the number adds nothing, I drop it instead of swapping in a name. "The master launcher's jobs (014)" already says which launcher it means. For HtmlPlotter I am not sure which assembly the type lives in, so I write plain "HtmlPlotter" rather than guess.

I could also have kept the numbers and added a legend at the top of each file. That keeps an extra layer that has to stay in sync, and these numbers appear in many files. Writing the real name in place is simpler and holds up better. Some names get long, such as "ZalvaNor.LauncherCore's LauncherConnector". That costs a bit of line width, but comments do not need to fit a column limit tightly.

The same numbers appear in other test files, and they have to change with this one or the convention will be half gone. The MasterSide helper uses 011 and 014, and ClientLauncherTests uses 005, 011 and 014. The assembly-level note on disabling parallelization uses 006. The RPC warm-up classes in both test projects use 010, which is ZalvaNor.Bifrost. The firewall tests use 001, 009 and 012, and DownloadManagerTests uses 005 and 014. UpdaterTests uses 003 and 001. I apply the same rule in all of them: use the name where I know the owning project, and drop the number where the type name or the text already says enough. After that I still need to search both test projects for any leftover pattern of three digits plus "'s", or three digits in parentheses, in the comments.

Only comments change, so no test needs to change or be added, and behaviour stays the same. The check is that both test projects still build and the suite runs as before. I should not rename a class or a test method along the way.